In the code that builds a custom status effect, the local variable that holds the "Burning" status effect is named `meteorCd`. That name suggests a meteor cooldown, which the code does not fetch, so it misleads anyone reading it. The name should match what is fetched, and behaviour should stay exactly the same.

The block looks up the status effect with the stable hash of "Burning" through `ObjectDB.instance?.GetStatusEffect`. If one is found, it copies its icon onto `made`. When `flames` is set, it also copies the start and stop effects. The variable holding the result is called `meteorCd`, which suggests a meteor cooldown, probably left over from copy-paste. The lookup itself is already correct, so the only fault is the name, and that invites someone to "fix" the wrong string later.

I'll rename it to `burning` at every use inside this try block: the null check, the icon copy and the two effect copies. I'm not extracting a helper or changing the lookup, because the goal is clarity with identical behaviour. The null-conditional and the null guard stay as they are, so a missing ObjectDB or a missing status effect still skips the copy. It's a local rename, so nothing outside the block needs to change and no new test is warranted. Existing behaviour should simply compile and run unchanged.